Every sound effect call passes its own hard-coded 0.5f volume, copied across many scripts. The tutorial bubble's check-mark and appear sounds are among them. Changing how loud effects play means hunting down each call by hand. We want one shared value that sets the effect volume everywhere.

In TutorialBubbleBase, OnCheckMarkClickedAudio plays green_tick and OnBubbleAppearAudio plays tutorial_bubble_open through AudioManager.PlayAudio. Both pass a literal 0.5f as the volume. The same literal shows up in HintSystem, IAPRewardReveal, SettingsReveal, BoardManager and DraggableTileMove, across several eAudioTypes channels. Nothing ties these values together, so tuning the mix is error-prone.

I'll swap each literal for Constants.sound_volume and leave the boolean arguments exactly as they are, so only the volume source changes. I could instead default the volume inside PlayAudio. But callers already pass it positionally, and the other arguments follow it, so keeping the parameter explicit is the smaller change. The constant probably needs to stay at 0.5f so nothing sounds different. BlockHints(0.5f) is a time value, not a volume, so I won't touch it. A check should confirm that no PlayAudio call still passes a literal volume, and that the tutorial sounds play at the same loudness as before.